When a customer account has changed but its customer record no longer exists, the account-balance export still lets that account through to the POS, which probably produces a broken or empty balance entry. Changed accounts without a customer should be left out of the customer account balances instead, while deletions keep going out. A regression test should guard this.

The export query joins each agency-type POS_Update to Acct_Agency_Customers and keeps a row when it is a delete, or the agency exists with an AgencyTypeID other than 5, or the customer exists and is not an AR gift certificate. Because these are joined with "or", an account on an ordinary agency passes even when its Customer_Table is null. The balance projection then works with a missing customer. The same "or" also lets a gift-certificate customer through as long as its agency is not type 5. The fix is to require both halves together: the agency exists and is not type 5, and the customer exists and is not a gift certificate. The fDelete == 1 branch stays as its own alternative, so deletions still go out.

For the test I set up an agency of type 1 and an agency-customer row pointing at CustomerID 99999, which should have no customer row. I add a type 4 POS_Update for location 2, flag 8. Then I export and assert that CustomerAccountBalances has no elements. A finally block removes the rows again so other tests are not affected. I keep the agency type as a parameter so other agency types can reuse the setup later.